When the cache-drive validation runs against a drive where the user lacks rights, or the drive can't be reached, the directory existence check or the probe directory creation throws and the exception escapes. The validation should instead log the error and report the drive as not accessible. Separately, restarting the scan abort timer should reliably reset its countdown rather than leaving an earlier run in effect.

In the drive validation routine I build driveCacheDir from the drive root and Settings' DalvoniaCacheDirName, then check ZlpIOHelper.DirectoryExists and possibly create it depending on bCachedInAppdata. After that I call ZlpIOHelper.CreateDirectory on cacheDir purely as a rights probe. Neither step is guarded, so an access-denied or I/O failure propagates out of a method whose job is to answer "is this drive usable". The code already follows the probe with a check on whether the directory was actually left in place and reports the drive as not accessible otherwise. So the smallest fix is to wrap both the existence block and the probe in try/catch, log through CoreStaticMembers.ologger.LogException, and let that later check decide. I'm not adding a separate failure return in the catch; the fall-through already covers it. I should confirm that check itself can't throw on an unreachable drive.

For _ScanAbortTimer, calling Stop before Start probably makes a restart reset the interval instead of keeping an earlier countdown running, depending on the timer type, which still needs a look. A test should make the probe throw and assert the method returns not-accessible rather than propagating.